The index recorded for a ToolStrip or menu item is sometimes wrong or unavailable. It is computed from wherever the item happens to be displayed, so an item that is in an overflow area or not currently shown can get a different index, or none at all. Recognition and script playback need an index that stays the same however the item is displayed.

The menu item proxy computes the index in two places: once when it builds the recognition properties and once in GetProperty for INDEXPROPERTY. Both call myTestObject.GetCurrentParent().Items.IndexOf(myTestObject). GetCurrentParent gives the strip the item is displayed on right now. That probably varies when items move into an overflow, and may be null while a drop-down is closed. The index can then depend on layout, or the lookup can throw. The item's Owner is the ToolStrip whose Items collection actually holds it. Reading the index from Owner.Items ties it to the logical position, so recorded and replayed scripts agree. ToolStripItemProxy has the same two lookups and also builds GetMappableParent from GetCurrentParent. I'm switching all of them to Owner so the menu proxy and its base stay consistent. Owner can still be null for a detached item. The existing comment about throwing should say "owner" now.

Screen geometry is a separate question. Where the code now reads AccessibilityObject.Bounds, in ToolStripItemProxy and the overflow proxy, I want the on-screen rectangle computed as GetCurrentParent().RectangleToScreen(item.Bounds). Position really does depend on where the item is displayed. While I'm touching these signatures, I'm also normalising Object to the object keyword. Tests should check that the index of an item pushed into overflow equals its position in the owner's Items. They should also check that the recognition-property index matches GetProperty.